The FairyUnlock component has misspellings in its identifiers. The private reference to the fairy unlock window is named "unlockWindown", and the parameter of SetViewForUseFairy, along with its doc comment, is spelled "equipqmentIndex". The same method also wraps EquipmentBtn in a needless cast to Selectable before reaching its image. None of this changes behaviour. It does make the class harder to read and to search, and it invites copying the typos elsewhere. The names should read correctly and the redundant casts should go, with equip and unequip behaviour left exactly as it is.

In FairyUnlock, InitFairyUnlock stores the FairyUnlockWindow in a private field called unlockWindown. The field is then used to call ChangeUsingFairy in two places. One is after equipping, where the comment explains the window has to switch the previous fairy's button back to the unequipped look. The other is in the toggle path, which passes null when the fairy is unequipped and this when it is equipped. SetViewForUseFairy takes an int named equipqmentIndex. The method shows EquipmentBtn, hides UnlockBtn, toggles UsingImg when the value is 1, and uses the value to index EquipmentSprite. To do that it casts EquipmentBtn to Selectable to reach image.

This is pure cleanup. I'll rename the field to unlockWindow and the parameter to equipmentIndex, and fix the doc comment to match, so it still says only 0 and 1 are valid. The field is private, so every use of it is inside this class. The parameter rename affects only callers that pass it as a named argument. The callers here pass it positionally, and I expect the rest do too, but I still need to search the project for any named-argument use. The field is private but not marked with SerializeField, so Unity probably isn't serializing it, and renaming it shouldn't cost any scene or prefab data. It is worth a quick check anyway.

For the casts, EquipmentBtn is probably declared as a Button. Button derives from Selectable, and image is a public property there, so the cast is probably redundant and plain member access reaches the same property. I'm dropping the cast instead of declaring a Selectable local, because a local would add noise without any gain. If EquipmentBtn turns out to be some other type, the compiler will say so. I'm not touching the index bounds. The method still indexes EquipmentSprite directly with whatever it is given, which is exactly as before.

There is nothing new to unit test here. What matters is that the project compiles and that equipping and unequipping still behave the same. An equipped fairy should show UsingImg and the sprite at index 1. Unequipping should show index 0 and tell the window null. In the GamePlay scene the header should still refresh the fairy and ruby views. A manual pass through the fairy window in both the title and gameplay scenes should confirm this.